CloudService spells out the full namespace, System.Collections.Generic.List, wherever it uses a list type, and ClubView does the same. This is noisy, inconsistent with the rest of the codebase, and makes signatures harder to read. The code should use the plain List name without changing any behavior.

In CloudService, ListSavesAsync declares its return type as a fully qualified System.Collections.Generic.List of CloudSaveInfo. It repeats that name in the ToObject call that turns the "saves" array into a list. The method otherwise returns an empty collection when not logged in, on failure, or when "saves" is missing. The long name adds nothing, and there is probably nothing to disambiguate. I'll shorten both occurrences to List and leave the logic alone.

This only compiles if System.Collections.Generic is in scope, either through an existing using or a global/implicit using in the project. I need to confirm that, and add a using directive here if it isn't covered. I'm making the same cleanup in ClubView's infoLines list. A build is the real check. Behavior is unchanged, so at most an existing test of ListSavesAsync returning an empty list when logged out, and a parsed list otherwise, should still pass.